A freshly created project database is not complete. Only the header, marker and option tables exist, so the logged data per resolution, file markers, audit intervals, marker-type totals, statistics, audio and report properties have nowhere to go. The marker table also gets a value column for every mid, when marker values only exist for result mids. Finally, the database manager accepts only a bare file name, so callers that hold a full SQLite connection string cannot pass it. New projects should come out with every table they need, and the value columns should follow the mids that actually carry each kind of value.

Today the `DbManager` constructor takes a file name. It builds a connection string with `DataSource` set to that name, tries `ReadWrite`, and on a `SqliteException` reopens the file `ReadOnly` and sets `_readOnly`. That fallback is fine. The problem is that callers which already build the project's connection string from `Const.SQLITE_STRING` cannot use it, because any other settings in it are thrown away. I'll make the parameter a connection string and seed `SqliteConnectionStringBuilder` from it, overriding only `Mode` in both attempts. If the incoming string carries its own `Mode`, ours wins, which is the point of the read-only fallback. Every caller that passes a plain path needs a look so it passes the connection string instead.

The marker columns are driven by `ValueColumns`, which is `MidsList.All`. `CreateSchema` got a flat list of mid names and created one `REAL NULL` column per name in the markers table. The new data layer keeps two different sets of columns. Logged rows hold one value per parent mid, the `_dt` mids the device writes. Marker values, totals and audit intervals hold one value per result mid. Using every mid for markers mixes the two and adds columns nothing fills. So the markers property becomes `ResultColumns`, built from `MidsList.ResultEnabledMids`. `GetMarkerRows`, `InsertMarker` and `UpdateMarker` all switch to it. Their positional pairing of the `values` list with columns stays as it is, so callers must pass values in result-mid order.

`CreateSchema` is where the gap is worst. It stops at `AuditOptionsTable`, yet the rest of the manager reads and writes many more tables. It now needs the `MidsList` itself, not just names, and the set of resolutions. Passing names alone can't tell parents from result mids. From these it builds two column fragments: result mids for `FileMarkersTable`, `AuditIntervalsTable` and `MarkerTypeTotalsTable`, and parents for one data table per resolution. Each data table is named through `TimeHelper.TableName` and keyed on an INTEGER `DateTime` holding ticks, which matches how `GetData` and `GetTableInfo` query it. The remaining tables are statistics, RTA settings, audio, report properties and automatic markers. Their columns must match what the readers cast to, so I'll keep them aligned with the typed reader code.

I considered keeping a file-name overload beside the new constructor. But two ways to open a project invite drift, and the doc comment can state plainly what to pass. I also considered creating the per-resolution tables lazily on first write. That would make `GetTableInfo` on an empty project fail instead of returning an empty range, so creating them up front is simpler.

There are a few edge cases. Mid names are escaped by doubling `]`, the same as before. The table name from `TimeHelper.TableName` is not escaped, which is fine as long as resolution names stay plain, but it is worth confirming. If `ResultEnabledMids` or `Parents` is empty, the fragments are empty strings and the tables still get their fixed columns. The resolution statements are appended with a leading newline so the batch stays one script run by one command. Callers of `CreateSchema` must now supply the mids and resolutions, probably from the header interval.

A test should create a schema in an in-memory connection and check three things. Each resolution table exists, with `DateTime` plus exactly the parent mids in order. The marker, totals and audit-interval tables carry exactly the result mids. A marker inserted with values reads back unchanged. Another test should open a read-only file through the connection string and confirm it falls back to read-only rather than throwing.